The handlers that build replies in the NNG manager code use cryptic or misleading local names, such as `ex` for an extend-info item. `ex` reads like a caught exception. Readers of these handlers should see names that say what each variable holds. Behaviour must stay exactly the same.

In NngMgr, the loop over `nld.NngExtendInfos` calls each item `ex`. It checks `IsCheck` on that item and then appends the enum string for `Tag`, the `Value`, and the `UnitId` text to `result.ResponseData`. Elsewhere in this code `ex` is the usual name for a caught exception, so a reader can take this loop for error handling. I rename the loop variable to `nngExtendInfo`, after the type of the list it walks. The sort by `Tag` just before the loop stays as it is, and so do the order and content of what gets added.

This is one step in a wider cleanup. Other handlers get the same kind of rename, such as `gtr` and `stp` to `reply`, `Betem` to `pressureItem`, and `male` to `pm`. Each is a purely local rename, so nothing public moves and no callers need updating. The name `nngExtendInfo` shadows nothing in this scope, as far as I can tell, but I should check before building. No new test is needed. Existing tests of the response data should pass unchanged, and a compile is the real check.